The MPO measurement in the REM core works by starting and stopping the core once for every requested run. Restarting the core this often is slow and disrupts the measurement, and when the core stops for any other reason, such as the user stopping the test, this is taken as one more finished run and the core is started again. The measurement should instead run while the core is started once, count the plays of the MPO signal until the requested number is reached, and report that it did not complete if the core stops before that.

Right now `MpoControl` calls `m_core.Start(out _, true, m_core.ActiveEarside)` from `NextRun`. It listens for `IsRunning` going false and treats each such change as one run done: it decrements `m_runsLeft` and starts the core again until the count reaches zero or a start fails. The trouble is that `IsRunning` going false means both "this run finished" and "someone stopped the test", so a user stop is read as progress and the core gets restarted. Cycling the core for every run is also heavier than the measurement needs.

I'll have the control count plays of the signal rather than core starts. I subscribe to `m_core.TestSignal.FileHasEndedEvent`, and each time it fires I decrement `m_runsLeft`, ending with `End(true)` once the count reaches zero. The control stops calling Start. Whoever starts the test starts the core once, and the class summary should say so. After that, `IsRunning` going false only means the core stopped early, so it maps straight to `End(false)`. I'm moving all three unsubscriptions into one `Unsubscribe` helper. The start method calls it before subscribing, which keeps a repeated start from attaching the handlers twice. `End` calls it before raising `Finished`, so a stop that arrives after completion cannot fire `Finished` a second time.

Some edge cases need checking. If `runCount` is zero or negative, the first file end completes at once, because the check is `<= 0` after the decrement. `TestSignal` has to be non-null when the measurement starts, and I still need to confirm that. The callers that relied on the control starting the core now have to start it themselves and probably loop the MPO signal. Tests should cover four things: N file-end events give `Finished(true)` exactly once, an `IsRunning` drop before that gives `Finished(false)`, events after finishing are ignored, and starting the measurement twice does not double-count.